The main window's toolbar has no way to open the speed-trap view. Every other analysis panel, such as Accelerations, Lap Analysis and Stints, has a toolbar button, but speed traps can only be reached some other way, if at all. Add a toolbar button for speed traps next to Accelerations, with its own icon and a "Speed Traps" tooltip. Also make the "Ledboard disabled" status label respond to double-clicks, so users can act on the ledboard state straight from the status bar.

The designer code for the main form builds the toolbar from a fixed list of items. Accelerations is followed directly by the message combo box, and no item opens speed traps. The form's field declarations already list accelerationsButton, and a field for the new button goes next to it. The click handler will be named toolStripButton4_Click and lives in the form's code file. That handler probably opens a speed-traps panel. Its naming logic takes the first matching control's name, strips the "SpeedTraps" prefix (10 characters) and parses the rest as an integer to get the next number. I'll check that the prefix length really matches, because otherwise Convert.ToInt32 throws the second time a user clicks the button.

I'm adding the button the same way the designer adds every other toolbar item. It is instantiated with the others, placed in the AddRange list right after accelerationsButton so it sits beside the related acceleration view, and set to an image-only display style at 23 by 22. Its image comes from the resource Icons8_Android_Measurement_Units_speed1, and its Text is "Speed Traps" so the tooltip reads correctly. That resource has to exist in the project's Resources, or the designer file won't compile. The generic name toolStripButton4 is less clear than names like accelerationsButton, but it must match the field declaration and the handler.

For LedboardEnabledLabel I set DoubleClickEnabled to true. Without it the ToolStrip never raises DoubleClick on the item. Whatever handler reacts to the double-click still needs a look, because this file only enables the event. To test, clicking the new button once and then again should open two panels with increasing numbers and no exception. Double-clicking the ledboard label should fire its handler.